A board model and colour chosen in the store should actually appear on the rider's board once a refboard is spawned. The existing store test only checks that the store closes and the cursor locks afterwards. It should also confirm that the spawned board uses the chosen model and colour, so that a purchase that doesn't reach the rider is caught.

The store test currently drives the purchase flow. After leaving the store it asserts only that PlayerInfos.IsUsingStore() is false and that Screen.lockCursor is true. Nothing checks what the selection does in play, so if the chosen model or colour stopped reaching the refboard, this test would still pass. I'll extend the same test instead of writing a new one, because the selection state it has just built is exactly what I want to check.

The extension presses and releases Escape, with a short Host.Run in between, to get back to a menu. It then clicks "Spawn\nrefboard" and runs 0.2 seconds so the board can be instantiated. Next it finds the NetworkRefboard and reads its boardModel. The name should be "refboardX(Clone)". The red channel of the ColorMesh material colour should be 0.5f, which is probably the colour picked earlier in the test. Comparing a float exactly should be fine if the value is assigned directly, but this is worth confirming. No other code needs to change.